Two customer reports are giving wrong results. In the customer search, filtering by city does not work; it should match on the city stored on the customer record itself. In the receivables ledger, the opening balance ignores the discounts already given on earlier entries, so it does not agree with the detail rows. Searching the ledger by reference number or note only matches when the text is typed in upper case. In summary mode the rows come back in no fixed order. The report should be reliable regardless of how the user types the search.

The customer search builds its WHERE clause from optional pieces. When Kota is not empty it appends a condition on upper(NamaKota). That name probably does not resolve to the customer's own city column in the queries that use filterkota. The customer table is aliased pl elsewhere, and its city column appears to be kota_. I will point the filter at upper(pl.kota_) and keep the existing ToUpper and quote doubling. This only works if every SQL variant built after it, including the NamaSales == "Semua" branch and the others, joins the customer table as pl. I still need to check that in those branches.

In the ledger method, the opening balance is SUM(DP.JUMLAH * DP.POSISI) over DETAILPIUTANG rows dated before Awal. The detail and summary queries both return DP.POTONGAN, so a discount is part of each movement. The opening figure leaves it out, and the running balance drifts from what the rows imply. I will subtract the discount inside the sum. I will wrap POTONGAN in COALESCE(..., 0), because a null discount would make the whole row expression null, and SUM would then drop the JUMLAH part of that row without any error. I subtract the discount no matter what POSISI is. That assumes a discount always reduces the outstanding amount. It fits how discounts are recorded on payments, but it is worth checking against a customer whose balance is known.

The search text goes into like '%...%' against upper(p.NoBukti) and upper(p.keterangan). The column side is upper-cased and the parameter is not, so lowercase input never matches. Upper-casing the columns again, or changing the collation, would not fix this. The simplest fix is to upper-case the escaped text before formatting. I will apply EscapeSql(TextCari)?.ToUpper() the same way in all three statements: opening balance, detail and summary. If the opening balance matched case differently from the rows, the report would become inconsistent again. The null-conditional keeps a null result from throwing, and string.Format then writes an empty string, which gives '%%' and matches everything. That is the same behaviour as an empty search. Upper-casing after escaping is fine, because doubling quotes does not depend on case.

The summary query groups by date, number, reference and the other fields, but it has no ORDER BY. Firebird may return the groups in any order, while the detail query already sorts by p.tanggal. I will add ORDER BY TANGGAL, NOMOR so the summary is ordered by date and same-day entries keep a stable order. The detail query's ordering stays as it is.

Nothing outside these strings needs to change. The parameters, the filterpelanggan fragment, the result columns and how the readers consume them all stay the same. The saldo column alias SALDOAWAL is also unchanged, so the code reading it keeps working.

Tests should cover five things. A city search with a lowercase city name should return the customers whose kota_ contains it. Lowercase ledger search text should match a NoBukti or keterangan stored in upper case. The opening balance should equal the sum of JUMLAH*POSISI minus discounts for earlier rows, including a row with a null POTONGAN that must still count its amount. An empty search should return everything. Summary mode should come back sorted by date, then by number within the same date.